Scrolling the mouse wheel forward in the lidar viewer moves the camera away instead of closer, which is the opposite of what users expect. Separately, changing the camera's center or copying parameters from another camera does not reliably update the view. Both should behave as expected.

The wheel handler builds a delta whose Y is one thirty-second of the viewport height and passes it to ZoomBy. Right now a zoom-in step gives a negative Y. The comment says each step should scale Radius by 31/32 going in and 33/32 going out, so ZoomBy probably shrinks Radius for a positive Y, and the sign is inverted. I will swap the two branches and leave factor alone, so the step size stays independent of viewport size. I am not touching ZoomBy itself, because mouse-drag zoom probably also goes through it and already behaves correctly. A test should take Radius, send one forward wheel notch (120), and check that Radius gets smaller.

While in this class I noticed that the Center setter and SetParameters write to Params without setting m_dirty. Any cached matrices that depend on m_dirty would then go stale until something else touches the camera. Both places should set the flag. I still need to check whether other Params setters already set it.